When a handheld's database is read back, two fields come through wrong. A visited client's visit longitude gets the visit altitude value, and a cheque's branch number is read from a column named nroSucursal. Both should come from their own columns, so that the unloaded visits and cheques match what the driver recorded.

The mobile repository reads rows from the device database into DTOs. For the visited client, visita_altitud and visita_longitud are both filled from datareader["visita_altitud"]. The longitude is a copy-paste slip and silently duplicates the altitude. For cheques, nroSucursal reads datareader["nroSucursal"]. The backend Cheques insert uses nroSucursalBanco, so the mobile column is probably named the same. If it is, the current read either throws because the column is missing or picks up the wrong data. I should confirm the column name in the mobile schema that gets created for the handheld.

The fix is to point each reader at the correct column name: visita_longitud, and nroSucursalBanco. The DTO property names stay as they are, so callers don't change. Renaming the property instead would ripple into other code, so I won't. A test should load a device database in which the visit latitude and longitude differ, and in which a cheque has a known branch number. It should then check that visita_longitud and nroSucursal come back with the stored values.